Invoice lines and payments are both stored as rows tied to a parent invoice, quote or order by that invoice's unique ID. Today each class carries its own copy of the same code: the parent-ID property, reading and writing the "parentuniqueid" column, and the numeric ID bookkeeping. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want that shared behaviour defined once, so both kinds of row behave identically. Existing callers must keep using the same public file names and `ID` column names.

Right now CInvoiceItem and CPayment each implement InterfaceData on their own. Each has a private m_ID that starts at -1, with SetID and GetID around it, and a UniqueParentID property. GetFromRow fills that property from the "parentuniqueid" column through DataGetterSetters.GetString, and AddToRow writes it back. Apart from their FILE_NAME values, the only real difference between them is that CInvoiceItem also holds a CDataAccess through a write-only DataAccess property. Everything else is copied line for line, including the column name in two separate static fields.

I'll add an abstract base for rows that belong to an invoice. It will hold UniqueParentID and the column name as a protected constant, and it will implement GetFromRow and AddToRow once. I'll derive it from StoredData and not from InterfaceData directly. The override keywords suggest StoredData already declares those two methods as overridable, and it probably also does the ID bookkeeping, so m_ID, SetID and GetID can go from both classes. A static helper that each class calls would also remove the duplicated column logic, but the ID plumbing would still be copied, and nothing would tie the two types together.

Both classes keep a public static readonly ID, now set from the shared constant, so code that builds queries with CInvoiceItem.ID or CPayment.ID still gets "parentuniqueid". FILE_NAME stays as it is in each, and CInvoiceItem keeps its DataAccess setter. Both stay sealed. Some things still need a look. I need to confirm StoredData's ID starts at the same -1 default the old classes used, because code that tests for "not yet saved" may depend on it. I also need to check that StoredData still satisfies anything that takes these objects as InterfaceData, since that interface no longer appears on the classes directly.

A test should round-trip a DataRow that has a parentuniqueid column through both types. It should check that UniqueParentID is read and written unchanged, that each type's ID still equals "parentuniqueid", and that SetID and GetID still work and start from the expected default.